When I edit an event and change its title so that it sorts into a different place, the list is re-sorted, but the selection stays on whatever row number the event used to occupy. The detail panel then shows some other event. After an edit, the event I just changed should stay selected and shown, wherever it lands in the sorted list, and cancelling a later edit should leave that same event in place.

After a confirmed edit, the save handler in the main form marks the database as changed and calls PopulateListView, which rebuilds and re-sorts the list. It then calls SelectItem(currentRecordIdx), which is the row index the record had before the rebuild. If the new caption sorts differently, that index points at a different record. Selection then jumps to a neighbour, and the form shows that record's fields. The fix is to look the record up again after repopulating, using GetIndexInList(rec.Caption), and select that index. I could adjust the old index by hand, but matching by caption follows the sort order, whatever it is. One case still needs a look: two events with the same caption. The lookup probably returns the first match, which may not be the edited one.

The existing test renames the first event to "Dentist", which keeps it at index 0, so it never caught this. I am changing the new title to "Zoo visit" so that it sorts after "Mum". The test should then check that the list reads Mum, Zoo visit. It should check that the record at index 1 has DaysBefore 9, that txtTitle shows "Zoo visit", and that the window title ends with "*". A following cancelled edit should leave both the list and the selected title unchanged.